The name-based IP list test assumes the server's own address, 127.0.0.1, is used by zero sites. That no longer holds. The default catalogue now provisions WebHosting for real, and a name-based site's hosting gets the server's shared address, so other tests' sites appear in that count. The test should still check that the list shows the server's address first and that an added 10.9.9.9 shows with no sites. It should not depend on how many sites other tests have left behind.

The test opens list_namebasedip.aspx and checks for the exact text "IP address Sites using it 127.0.0.1 0". After adding 10.9.9.9 through add_namebasedip.aspx, which puts the address on the adapter via WMI, it checks for "127.0.0.1 0 10.9.9.9 0". It then removes the second entry through its __doPostBack 'remove' target. The zero for 127.0.0.1 was true only while WebHosting provisioning was not installed. Now a name-based site's hosting Provision sets its config "ip" to 127.0.0.1, as the related WebHosting tests now expect. Every name-based site created by other tests in the shared web fixture, and not yet deleted, counts toward that address.

I could make the test delete every site first, or compute the expected count from the engine. Both tie this test to the state of other tests for no real gain. What matters here is the layout: the row for the server's address comes first with some count, and the new address follows with 0 sites. So I switch both checks from Assert.Contains to Assert.Matches. I escape the dots in the addresses and accept [0-9]+ as the count for 127.0.0.1. I keep 0 fixed for 10.9.9.9, because nothing can be using an address that was just added. I also add a short comment saying the name-based sites use the server's own address.

The removal steps still pick the remove target by position, with index [1] for the added address. That still works because 127.0.0.1 keeps its first row. The test should continue to show that 10.9.9.9 appears with 0 and is gone after removal.